The Facebook friend features break in two cases. The SDK is never initialised when the controller starts, so login from the stage map does not work. A friend whose score list is empty crashes friend parsing. Logging in, loading friend rankings and reading friend data should work, and a friend with no score should count as a new player.

Right now the controller's startup code sets up friendsData and registers itself as Game.FacebookCtl, but it never calls CallFBInit. The SDK only gets initialised if some other path happens to call it first. I'll call CallFBInit right after registration so every entry point, including the stage map's FriendButtonClk, finds the SDK ready. In friend parsing, the code casts scores[0] without checking the list. When the scores object exists but its data array is empty, that throws and the whole friend list fails to load. I'd rather guard the index inline and treat an empty list as an empty score string than wrap the parse in a try/catch. Existing length checks probably already map an empty string, like a short one, to the starting chapter and stage.

Some related pieces have to change too. TopManager.OnClickFacebook should log out when the player is already logged in. FriendRankingBar has to clamp a chapter of 0 so it doesn't index StarNames at -1. Tests should pin down the score format decoding: 23012 gives chapter 3, stage 1, score 12, and 53099 gives chapter 5, stage 30, score 99. They should also check that a three-digit score, an empty data array and a missing scores object all give chapter 1, stage 1, score 0. A further test should cover a full login, then the ranking, then logout.